Saving an existing record through the shared insert-or-update logic replaces CreateUser with whoever is editing, and it never refreshes ModifyDate. After any edit, the audit fields wrongly show the editor as the creator and a stale modification time. Creation info should stay fixed after insert, and modification info should reflect each save.

Right now the branch that builds a new item sets CreateDate and ModifyDate to currentTime. The code that runs for every save then sets CreateUser and ModifyUser from the input. So on an update, CreateDate stays as it was, but CreateUser is overwritten from input.CreateUser and ModifyDate is never touched. The fix is to swap where the two fields are set. CreateUser belongs next to CreateDate, inside the new-item branch. ModifyDate belongs next to ModifyUser, in the part that runs on every save. An insert still ends up with all four fields filled, and ModifyDate still equals CreateDate on insert.

The same pattern repeats across many logic classes: leave requests, asset groups, priorities, statuses, meetings, inventory, email, USB tokens and others. Each save method needs the same change. Several of them carry comments describing the overwrite, and those comments should go. The other save methods in the project still need a look for the same pattern. A test should update an existing record with a different CreateUser in the input. It should then check that CreateUser and CreateDate are unchanged, and that ModifyDate moved forward.